The frequency tool still compares connected devices against the old device-model names for the MCR and MRK receivers, but the device enumeration has been renamed to match the real product names (MCR42, MCR4206, MRK950, MRK960). Until the tool uses those names it no longer builds against the updated device library. It could also misidentify receivers, losing their frequency limits or wrongly excluding them as unsupported. The tool should again recognise these four receiver models by their current names and treat them exactly as before.

Right now, when the tool works out the tunable range of each entry in ListConnected, it branches on DeviceModel. The MCR_SD_UHF_M and MCR_SD_UHF_L branches cast the device to SeldeVo.MCR42.MCR42 and read MinFreqMHz and MaxFreqMHz from the Rx1 receiver config. They multiply both by 1000000 to get hertz. A combined MRK_940/MRK_950 branch reads MinFreqHz and MaxFreqHz from the FSProc ChMemValidationData. Further down, the supported-device check uses the same four old names, and any device that falls through that check can end up in DevicesExcluded.

The WDevice.Device enumeration now names these models MCR42, MCR4206, MRK950 and MRK960. The old members probably no longer exist, so this code has to follow the rename. The mapping I'm assuming is MCR_SD_UHF_M to MCR42, MCR_SD_UHF_L to MCR4206, MRK_940 to MRK950 and MRK_950 to MRK960. The last two are the ones to watch, because MRK950 is now a new name for what used to be MRK_940 and not for the old MRK_950. Swapping those by eye would be easy. Here both MRK members share one branch, so a swap would do no harm in this file, but I'll confirm the mapping against the enum definition anyway.

I'm only renaming the comparisons. The branch bodies, casts and unit conversions stay as they are, so each model keeps its current range lookup. I could fold the two MCR branches into one, since their bodies are identical. I'll leave that for a separate cleanup so this change stays a pure rename and reviewers can check it line for line. The supported-model list in the exclusion check gets the same four new names, so these receivers are still treated as supported.

Other files that compare against the old enum members need the same rename. Per-device lookup tables or any persisted model values may need a look too, in case they store the old names as strings. A test should connect one device of each of the four models and assert two things. First, minFreqDev and maxFreqDev come from the right source: the MCR config values scaled to hertz, and the MRK validation data. Second, none of the four ends up in DevicesExcluded.